On the hiring request tracking page, when "my actions" is searched with only one action date (either the from date or the to date), nothing is listed. Requests I acted on that day at any hour should show up. Right now the filter is useless unless both dates are given.

When only one of the two action dates is set, the filter on REQ2.REQ_ACTION_DATETIME is an equality against the chosen date, formatted as dd/MMM/yyyy. That string means midnight. REQ_ACTION_DATETIME holds a date and a time, so an action taken at, say, 10:30 never equals midnight and the request drops out. The fix is to take the whole day: from the chosen date inclusive up to, but not including, the next day, using AddDays(1). I prefer this half-open range to wrapping the column in a date-only function, because it keeps the comparison on the raw column and works the same way for both the from and the to branches. I am leaving the two-date BETWEEN branch alone.

The same equality-on-a-datetime pattern probably exists in sibling pages, such as the RCOM_ACTION_DATE and SCH_ON filters, so those want the same treatment. A test should seed a request with an action at a non-midnight time today, search with only the from date, and then with only the to date, and assert that the request row appears.